When a round ends and the settlement screen is up, the seat avatars keep cycling through their idle poses as if play were still going on. Their animation should stop with the round and stay still while the settlement shows.

This is a test-only change. The existing Mahjong test deals, discards 29, claims "hu" on the 37 from the first other seat, then waits for `GameOver2` to become active and checks the scores. It says nothing about the avatars. I want it to fail while the idle loop keeps running after game over. My idea is to snapshot every `HeadControl.instance.renwus` entry's `g_mState` and `g_nextState` when the settlement appears. Then I wait about 1200 with `Play.Until(() => false, ...)` and assert that the joined string is identical. Pinning both the current and the next state catches a loop that has only queued a transition.

The catch is that the settlement only stays on screen if auto-start is off. Otherwise a new round could begin and move the avatars legitimately. So early in the round, right after my discard, the test clicks `button_AutoStart_on_off` on the `SCMJ_Setting` object. I still need to check that this click really does turn auto-start off, and that it does not disturb the claim flow.